In the IEC PL text editor overlay, the rectangle computed for a cell under the mouse sits too high. Its Y position ignores the overlay's top border, so highlights, tooltips and hit tests land one border-width above the actual line. It should line up with the rendered row.

The method finds the column and then the overlay line from the mouse location. It builds a Rectangle whose X is column.Left plus GetStartingOffset(overlay). Its Y is only overlayLine times textViewCtrl.LineHeightTotalPX. The comment says as much: there is no border or overlay top in Y. But the rows are probably drawn below the top border, so every rectangle is shifted up by that border height. Anything that uses it for drawing or hit-testing ends up misaligned.

The fix is to add textViewCtrl.OverlayManager.BorderTopPX to Y. I still leave out the overlay top, because the existing comment says on purpose that it is not added here, and I don't want to double-count it. I'll update the comment to match. Width and height stay as they are. A test should check that line 0 gives Y equal to BorderTopPX, and that line n gives n times the line height plus BorderTopPX. With a zero border, the result should be the same as before. I'll also need to check whether any callers already add the border themselves.